Several round test suites each repeat the same steps to freeze AI entrants and to open a carried item's popup from the inventory slot. These copies can drift apart. Each test should reuse one shared way of doing each step, so the tests stay consistent and are easier to maintain.

The item test freezes AI players by setting NextAiMicros to long.MaxValue through a LINQ Where/ToList/ForEach chain. The skill test does the same with FindAll and also sets Field. Round.MeetHeldEntrant does it a third way, inline, before passing the AIs to its callback. The battle test builds the Inven_0 slot path by hand and sends OnClickHaveItem. RoundItemTests.OpenCarried already does that job, after settling on OnClickDumpItem, but it is private. I'll pull the freeze out of MeetHeldEntrant into a public Round helper that returns the held AIs. Returning them lets the skill test set Field on the same array, and lets MeetHeldEntrant call it in a single line. I'll also make OpenCarried internal so BattleMoreTests can call it.

Switching the battle test to OpenCarried adds a Settle step before the tap, which should be harmless. The item test only needs the side effect and can ignore the returned array. The tests should still pass as before: the AIs stay put, and the item popup opens on the knife.